When an operator scans an empty, all-zero or too-short board serial, the error is reported and then wiped out. The failure flag is cleared right afterwards, so the board can still end up marked as passing. The bad-serial check should count toward the board's result, like any later test failure.

Each pass reads the serial into DPSmainserialnumber from FormStart.qrcode. It then calls ShowError if the serial is empty, null, "000000" or shorter than five characters. After logging the serial to TbProtokol and clearing treeView1.SelectedNode, it sets error = false. That reset happens after the serial check, so any failure flagged by ShowError there is thrown away. From then on the pass behaves as if the board were clean, and EndTest probably sees no error for it. The fix is to move the reset so it runs right after reading the serial and before the check. That way the flag still starts clean for each board and the serial check now counts. I could instead keep the reset where it is and record the serial failure some other way. Moving one line is simpler and matches the comment's intent. The same ordering appears in another place that reads the serial the same way, and it needs the same move. A test should scan "000000" and check that the board ends as failed. It should also check that a valid serial following a failed board starts clean.